The data-access classes don't agree on how they test which database is in use. Some switch on DataBase.DataProvider.SqlClient, and others compare against DataType.SqlServer, DataType.SQLSERVER, EnmDataType.MSSQL, DataTypes.MSSQL or ServerTypes.SqlServer2000. The layer should be checked against one database-type value everywhere, so the SQL Server branches select consistently and the code builds against a single definition.

In this file, two methods switch on m_DataType, and their only case label is DataBase.DataProvider.SqlClient. The first builds a text SqlCommand on the connection from GetConnection. The second calls the prcDegreeSalary_UpdateInsert stored procedure. There is no Oracle case, and the comment says the call is silently ignored on Oracle. Sibling classes test the same m_DataType field against several other enums. Since m_DataType has one declared type, all of these comparisons probably can't match it. I'll align every one with the nested BaseClass.DataBaseType, whose SQLServer member is the value the new DbTools helper already compares against.

The change is a case-label swap only. The SQL Server bodies stay as they are, and the Oracle path in this file stays a no-op. I'm not adding Oracle handling in this change. Other classes that use the old enums have to change the same way, and any leftover definitions of those enums need a look. A test should set the database type to BaseClass.DataBaseType.SQLServer and confirm both methods in this file reach their SQL Server branch.